In zaldetiaMsgBox, the private static field behind MessageBoxesFontSize is called intFontSize, though it holds a MessageBoxFontSize enum value, not an integer. The misleading prefix invites mistakes, such as treating it as a number. Rename it so its name matches its type, with no change in behaviour.

The field intFontSize is declared as MessageBoxFontSize. Its summary says it gets no initial value and starts at the enum's zero value until MessageBoxesFontSize is set. The "int" prefix follows the file's Hungarian-style naming, where a neighbour such as strCustomButtonResult is a string, but here the prefix states the wrong type. So I rename it to enumFontSize, which fits the prefix scheme the file already uses. I don't drop the prefix altogether, since that would break the convention the other fields follow.

Within this file the field is used in only three places: its declaration, the setter of MessageBoxesFontSize, and the assignment to frmMessageBox.FontSize made before the form is built. All three must change together. The field is private, so nothing outside the class can refer to it. The public property name and the enum type stay as they are, so callers are unaffected. No new test is needed: the build passing and the font size still reaching frmMessageBox cover it.